Three small problems in the shared helper code need fixing. On a Windows 7 machine the app reports the operating system as Windows Vista, which makes environment information and support reports wrong. Debug log entries record the detail text in the location field, so you cannot tell where a message came from. The date/time placeholder in templated text (#DT# and its spacing and case variants) prints a 12-hour clock with no AM/PM marker, so afternoon times are ambiguous. The OS name, the log location and the placeholder time should all be correct and unambiguous.

In the OS detection switch, the branch for major version 6 sets OS to "Windows Vista" for every minor version. Windows 7 also reports major version 6, with minor version 1, so it gets the Vista label too. I am keeping the switch on the major version and adding a check on os.Version.Minor inside that case. Minor 0 stays "Windows Vista", and any other minor becomes "Windows 7". I could restructure the detection around a full version comparison, but the rest of the switch is organised by major version, so a nested check fits the existing shape with the least disturbance. I also need a break after the Vista assignment so it does not fall through to the Windows 7 line.

The debug logging helper only logs when AppVariables.IsDebugMode is set, and it calls AppVariables.Log.LogMessage with info in the location slot. Since the message already ends with " ----- " + info, the detail shows up twice and the real location is lost. The fix is to pass the location parameter instead. The logging component is also changing: it stops removing single quotes from location, message, user and exception text, and it passes the UTC timestamp as a DateTime rather than a formatted string. So location text with apostrophes will now be stored as it is. That is worth remembering now that real locations reach that column, but nothing else in this file needs to change for it.

In ReplacePlaceholders, all eight date/time variants use the format "MMM dd, yyyy hh:mm:ss". "hh" is the 12-hour hour, and with no "tt" in the format, 3 PM and 3 AM print the same. I could add "tt", but that would change the output length and wording for anyone who parses it. Switching to "HH" gives an unambiguous 24-hour value in the same layout, so that is what I am doing. All eight Replace calls must use the same format, because a user could write any of the variants. Each call still takes DateTime.Now separately, as it does today.

The existing placeholder test parses the replaced date with TryParseExact. It has to expect "MMM dd, yyyy HH:mm:ss" so it pins the 24-hour format. A value like 15:00 fails to parse under "hh" but parses under "HH". The OS mapping could be covered with versions 6.0 and 6.1 if the detection can be fed a version, and the logging fix by checking the location argument passed to the logger in debug mode.